The embedded tree view appears shifted away from the control's top-left corner by the control's own position in its parent, and visualization names that occur only once are never taken out of the pending list. Both should work so the tree lines up and every name is handled once.

ResetTreeViewPosition sizes treeView to the control's Width and Height but places it at this.Left and this.Top. Those are the control's coordinates in its parent, while treeView's Location is relative to the control itself. Any control not placed at its parent's origin therefore pushes the tree down and to the right, clipping it. The fix is to place it at 0,0. Adding Dock would also work, but it changes layout behaviour beyond this method, so I keep the explicit size and position.

In the name-grouping logic, when names clash, the branch moves each clashing name out of visualizationNameList, resets notUnique and clears notUniqueViualizationModifierNamesList. When firstVisualizationModifierName is unique, nothing removes it or resets that state. The loop probably keeps picking the same first name, either spinning forever or leaving stale state. I add an else branch that removes it and does the same reset. Tests should cover a list with only unique names, a mix of clashing and unique names, and a control placed away from its parent's origin.